Code that works with data sets has to route every helper call through the utility class by name, as in DataSetUtil.addFloatValue(ds, "x", …) or DataSetUtil.GetOptionalInt(ds, "k"). Chains of these calls are noisy and hard to read, and they hide that each call acts on one data set. We want the common helpers (the add*, Get*, Set*IfDiff, IsFloatDiff and FlagUserModified ones that take a data set and a key) to be callable directly on a DataSet instance, e.g. ds.GetOptionalInt("k"). Existing callers that use the static form must keep compiling and behave exactly as today.

Right now DataSetUtil is a public sealed class that holds only static helpers. Most of them take the target DataSet as their first argument and then a key or value name: SetBooleanIfDiff, IsFloatDiff, SetFloatIfDiff, GetOptionalInt, GetOptionalBool, the many addFloatValue overloads, addTimeValue, addIntegerValue, addBooleanValue, addStringValue, addVector and FlagUserModified(DataSet, string). They work, but every call site has to spell out the class name and pass the data set in, so call sites read badly.

The smallest fix is to make these helpers C# extension methods. For that the containing class must be a non-generic, non-nested static class, so sealed becomes static. It already sits directly in the GaltaVan.LabAssistant.DataSets namespace, and nested types such as the bit-flag enum for addTimedTable and addTimedHistory are still allowed inside a static class. I still need to check whether the class declares a private constructor or any instance member, because a static class allows neither and the build would fail. The other way the code hints at, a wrapper around DataSet or a subclass, would force callers to convert their objects. DataSet also comes from GaltaVan.DataSets, so I probably shouldn't add instance methods to it just for this.

I only mark methods whose first parameter really is the data set being acted on. FlagUserModified has an overload taking a Value, and the DataSet overload forwards to it, so only the DataSet one gets the this modifier. The capitalised AddFloatValue and AddBooleanValue and the addFloatValue overloads that take a valueVersion stay as they are for now. Making every method an extension is not the goal. The overloads that copy from a srcDataSet become extensions on the destination set only. srcDataSet stays an ordinary parameter, so ds.addFloatValue("x", src, 1.0) reads as "fill ds from src".

Behaviour should not change at all. An extension method is still a static method, so the bodies are identical, and the existing static-form calls, including the ones inside the class such as addFloatValue forwarding to AddFloatValue, still compile. One thing to check: if DataSet itself has an instance method with the same name and a compatible signature, the compiler silently picks the instance method over the extension. I need to search DataSet for names like addVector or getValue-style helpers that might clash. Calling on a null reference still enters the method, and it then fails on parent.getValueWeak just as the static call does. Overload ambiguity with a bare null argument is the same as before; the existing (CDouble)null casts show where callers already have to disambiguate.

Callers outside this file can move to the extension form gradually, and nothing forces them to. They need the GaltaVan.LabAssistant.DataSets namespace in scope to see the extensions. Any code that used DataSetUtil as a type argument or created an instance of it will stop compiling, so I should search for that, though creating an instance of a class with only static helpers is unlikely.

A test should pin down that both call forms give the same results. GetOptionalInt and GetOptionalBool should return null for a missing key and also for a value of another type. IsFloatDiff should return true for a missing value or a non-float value. SetFloatIfDiff should not rewrite an equal value and should throw on a value that is not a float. addIntegerValue called twice on one key should return the existing value instead of creating a second one. Calling these in extension form on a DataSet should compile and give results identical to the static form.